Every summary and detail screen (project, schedule summary, external tape summary, manage project, server summary and others) carries its own copy of the same enter, exit and refresh handling, including the guard that stops a screen from writing back before it has been entered. These copies can drift, and a fix to the lifecycle has to be repeated in each screen. Screens should share one lifecycle that behaves exactly as today, so each screen only describes its own bindings, controls and operation.

Today each screen keeps a private `entered` flag. `EnterScreen` calls `Bind`, `state.Load` and `LoadControls`, then sets the flag. `ExitScreen` does nothing unless the screen was entered; otherwise it runs `SaveControls` and `state.Save`. `RefreshScreen` falls back to `EnterScreen` if the screen was never entered; otherwise it saves the controls, performs the screen's operation (new or copy, delete on selected rows, and so on) and reloads the controls. Only the operation body differs between screens, and the same block, comment included, appears in every one.

I plan to move that sequence and the flag into the base screen class as a template. `Bind`, `LoadControls` and `SaveControls` become protected overrides, and the operation body moves into a new protected `ApplyOperation` hook. The base class takes the rest: the entered check, state load and save, and the save, operation, reload order on refresh. I prefer this to a shared helper that each screen calls, because with a helper every screen would still need to remember the guard and the order. ManageProject still calls `Bind()` inside its operation before the reload, so the newly bound data is what gets loaded. That has to keep working, which means the base class must run `LoadControls` after `ApplyOperation` returns. The base class needs these members declared, and every other screen not in view needs the same conversion, or it will no longer compile against the base.

Tests should check three things. Exit before enter writes nothing. Refresh before enter acts as an enter and does not apply the operation. Refresh after enter saves the controls before the operation and reloads them after it.